Swiping the mini gallery should respond to how fast the finger moves. A slow drag should step to the neighbouring item, and a quick flick over the same distance should carry the gallery several items along. This makes browsing feel natural and lets players move through a long row of characters quickly.

The gallery tests drive a swipe through the `Drag` helper. It moves the touch over a fixed 8 frames, releases it, and runs 0.7 seconds so the gallery can settle. The new behaviour has to be tested on the same distance at two speeds. I plan to make the frame count a parameter of `Drag`, with a default of 30. The old fixed 8 frames is the fast case now, so the existing tests that call `Drag` with no count would start to throw the gallery several items. A 30-frame default keeps their single-step meaning. I still need to check each caller against that default. The controller change is probably a release speed that turns into momentum before snapping, rather than snapping by distance alone. That work lives in the gallery controller itself.

The new test waits past the opening (`Host.Run(4.1f)`). It then drags -360 pixels twice, first over 30 frames and then over 8. Each time it measures the shift in `localPosition.x`, divides it by the 640-unit item spacing and rounds. It expects exactly -1 and then -3. This fixes both the direction and how far the flick carries, and the glide must settle within the 0.7 seconds that `Drag` already runs.